The `Simulate` helper in this test class repeats its own copy of the simulate-and-wait logic: it overrides the loop count, runs the "Simulate" command, finds the simulation form, waits, and restores settings. The helper should reuse the shared simulate-command routine so both test classes stay consistent.

Right now `Simulate` seeds the randomizer with "42" and saves `SimOptions.CurrentInstance.loops`. It sets the count to 100, asserts that `P.Command("Simulate")` returns nothing, and grabs the last open `SimulationForm` on the UI thread. It then waits up to 300000 ms on `FinishedEvent`, checks `Run.Error`, and reads the `UnternehmenswertMitSanierung` mean. A finally block restores the loop count. `StratNavCommandTests` already offers a `SimulateCommand(int loops)` that returns the run, probably doing that same dance. Keeping two copies means any fix to the wait, timeout or restore logic has to be made twice.

I'll call `StratNavCommandTests.SimulateCommand(100)` and keep only the error check and the result lookup here. The seed stays set beforehand. I still need to confirm that `SimulateCommand` restores the loop count, waits for completion, and asserts the command succeeded, or the tests lose those guarantees. The existing tests built on `Simulate` should then return the same value as before.